Database version records get their type as a bare number, 2, in several places in the shared and data access services. A reader cannot tell what the number means, and nothing ties these records to the named version types. Each place should state plainly that the version is a database version.

Right now the shared services build RequiredDatabaseVersion and MinimumUpgradableDatabaseVersion as VersionDto objects with VersionTypeId = 2. The data access service does the same in the two places where it parses database version strings. The value is correct, but it is a magic number copied into several places. If someone changes the version type numbering, or misreads what 2 means, these sites drift apart without any error. A VersionTypeEnum with a Database member probably exists, or needs adding, and its value has to be 2 so stored and compared data keeps its meaning.

I'm keeping VersionTypeId as an int on the DTO and casting with (int)VersionTypeEnum.Database. Switching the property to the enum type would spread into serialization and mapping code for no real gain. The parsed major, minor and patch fields stay as they are. I should search the rest of the solution for other literal type ids. A test can check that the enum's Database value equals 2 and that both required-version objects carry that id.